The AgeGateGG first-launch flag reads the age gate's pref with the opposite meaning. The age gate stores 1 once it is passed, but this code treats 1 as "still first launch". Users who passed the gate can be handled as first-time players, for example being kept from the main-menu interstitial. Make the flag agree with the age gate's meaning.

FirstTimeLauchGame currently reads key_age_avaliable with a default of 1 and returns true when the value is 1. Its setter writes 1 for "first time" and 0 otherwise. The pref belongs to AgeGate, though, which probably writes 1 once the gate is passed. So a player who has passed the gate reads as first launch, and one who hasn't does not. I want to keep using the same key and invert the meaning here. The getter should default to 0 and return true on 0. The setter should write 0 for true and 1 for false. A fresh install with no pref then still counts as first launch, and passing the gate ends it. The alternative is to invent a separate pref, but then the two flags could drift apart.

The tests seed key_age_avaliable as 0 to mean "not first launch", and those values have to flip to 1. That covers menu boot, relaunch, and the premium-offer check that asserts the stored value. The cross-promotion test should pin the behaviour down. With the pref at 0 (first launch), the main_menu interstitial must not show. With it at 1, it shows exactly once.